The skill cooldown clock button should count down the skill's remaining cooldown as a whole number of seconds, rounded up, and hide when the cooldown ends. It also has to behave the same when the play screen runs under the headless test harness.

Right now the clock button reads `skillCoolTime` for its index from `csCharacterController.instance.mCharacterActive` when it is enabled. In `Update` it subtracts `Time.deltaTime` and writes `Mathf.CeilToInt(mRemainTime)` into `mClockText`. It deactivates itself once `mRemainTime <= 0f`. One engine-specific call in that path is `Mathf.CeilToInt`. The play-screen tests drive the game through `EngineLoop` and `GameObject` helpers instead of the real engine, so that call probably isn't available there, or doesn't behave the same. That breaks the clock whenever a test reaches it.

I plan to compute the ceiling with `System.Math.Ceiling` and cast the result to int. This gives the same rounding on both runtimes and doesn't depend on whatever `Mathf` the harness provides. I could add `CeilToInt` to the harness instead, but that means keeping engine behaviour copied in two places. The float widens to double with no loss, and ceiling then cast matches `CeilToInt` for these values. One edge case: when `mRemainTime` dips just below zero, the ceiling is negative zero, which casts to 0, so the text shows "0" for that last frame. The text is set before the `<= 0f` check, just as it is today. A test should check that the text shows the rounded-up seconds and that the button deactivates when the cooldown runs out.